Quest lists show quests in no defined order. Entries should sort by their quest category (main line and the other sort types) and then by quest template id. That would give players a stable, predictable order and let lists be sorted without custom comparers everywhere.

QuestInfoTempalteBody joins a quest's TemplateBody and InfoBody. Its constructor sets a SortType from the quest's kind, falling back to EQuestSortType.MainLine in one branch. Nothing in the class uses that value to order entries, though, so any List.Sort on these bodies has no natural comparison to call. I plan to implement IComparable<QuestInfoTempalteBody>. That is simpler than passing a Comparison delegate at every call site, and it keeps the ordering rule next to the SortType assignment.

The comparison orders by SortType first, using the enum's underlying order. Ties fall back to TemplateBody.QuestTemplateId, so the result is deterministic. This assumes TemplateBody is always set and that other is never null. Both still need a check at the places where these bodies are built. The list code that should call Sort probably changes too. A test should assert that a mixed list ends up grouped by SortType and ascending by template id within each group.